When a scripted UI test stalls, the trace file records only the steps that matched a form. It says nothing about which forms each waiting step was offered and turned down. I want the trace to show the rejected forms, with their type, caption and label text, so a stuck dialog can be identified.

The `script` wrapper passes each step to `PrintTests.script`. After a step returns true, it appends a timestamped "step i on FormType" line to `/tmp/e/trace.txt`. When a step keeps returning false, for example because it is waiting for a message box it doesn't recognise, the trace stays silent. I can't tell what form actually appeared. I'll add a line for the false case that writes "offered", the step index, the form's type name, its `Text` in brackets, and the text of every `Label` found through `all(f)`, joined with bars.

Steps are probably polled repeatedly, so logging every rejection would swamp the file. A cheap sample is to log only when `DateTime.Now.Millisecond < 100`. That keeps roughly a tenth of the offers and needs no counter or state in the closure. The matched-step line and the return value stay as they are, so test behaviour doesn't change. Only the trace gets richer.